In the list forms, command buttons and menu items keep the enabled state they had for the previous selection after the user selects different rows in the grid. Their state should follow the current grid selection in every derived list form, so actions are available exactly when they apply.

The base form's constructor already wires gridViewList.ValidatingEditor in code, not in the designer, so that every derived grid gets the empty-to-DBNull conversion. No handler reacts to selection changes, so UpdateCmdUI is not run when the user picks other rows. Commands whose availability depends on the selection, probably edit, delete or similar, then keep a stale state until something else refreshes them.

I'll subscribe to gridViewList.SelectionChanged in the same constructor block and have the handler call UpdateCmdUI. Doing it there, and not in the designer, means derived forms inherit it, as with the validating handler. Multi-select and clearing the selection both raise SelectionChanged. I still need to check whether focused-row changes alone, when multi-select is off, also need handling. A test should select, extend and clear rows and check that UpdateCmdUI runs and the command states match each selection.